The edit-operation applier still works in terms of older types. It takes a `RequestSubject` and treats the captured page item as a `CapturedItemReference`. It is also public, although it is only meant for use inside its own assembly. It should use the current subject and item-descriptor types and stop exposing this entry point outside the assembly. That keeps the operations layer consistent with the rest of the content model.

At present `ApplyEditOperationAsync` is public. It accepts a `RequestSubject` and reads `operation.MainItem` into a `CapturedItemReference`, which is why the file imports `Ixrovik.ComponentProviders.Model`. The type of `MainItem` moves to `ItemDescriptor`, so the local has to follow. The subject parameter becomes `ContentSubject`, which probably lives in `Ixrovik.Security`, so that import is needed and the ComponentProviders model import can go. Other files in the operations area are dropping redundant aliases and moving to the newer link-query API, so this is part of the same tidy-up. I could keep the method public and add overloads. But nothing outside the assembly should drive history application directly, so narrowing it to `internal` is simpler and stops the old types leaking out.

Callers that pass a `RequestSubject` have to be updated, and any external caller still needs checking, since it will no longer compile. The partial-evidence guard and the coordinate identity check stay as they are. A test should confirm that `ContentWriteUnavailableException` is still thrown when `ComponentDatasourcePartialEvidence` is set. It should also confirm that a `MainItem` whose version or locale does not match the expected coordinate is still rejected.